When a field in the parsed text contains a backtick-delimited identifier, it is never added to the result. The backtick-to-quote replacement runs before the separator is searched for, so the split never matches. Such fields should be recognised and split on the backtick as intended.

CurrentField is built from en.Current by turning every backtick into a single quote. The code then looks for the backtick in CurrentField itself. After the replacement there is none, so IndexOf returns -1, iSlash is 0, and the branch that builds FieldIdTmp never runs. The existing comment already admits this. The real cause is the order of the work: the search happens after the normalisation.

I will search en.Current.ToString() instead and keep CurrentField for the rest of the work. Replace swaps one character for one character, so an index found in the original text points to the same position in CurrentField, and the later Substring calls should still line up. I prefer this to reordering the replacement or searching for the quote in CurrentField, since a quote may already appear in the text and would give a false separator. I will also update the comment. A test should feed a field with one backtick and check it is split and added. Another test should check that a field without a backtick is still skipped.